Several identifiers in the VCL classes code are hard to read: the exception metaclass singletons, the component-site metaclass reference, and the fields of the synchronize call record have short, meaningless names such as `fa.bfl`, `de.bdr`, `a`, `rw` and `rx`. Anyone maintaining the synchronize loop or the error paths has to guess what each one means. Please give them descriptive names throughout. Behaviour must stay exactly as it is.

Today the synchronize loop takes each pending call and runs `call.a.FMethod()`. If that throws, it puts the exception in `call.a.FSynchronizeException`. Then it calls `call.rx.Set()`, but only when `call.rw` is false, and the comment next to it repeats the name "rw". What it means is clear from the logic. The `a` member is the synchronize record, `rw` marks a queued call that nobody waits on, and `rx` is the event the waiting caller blocks on. So I rename them `SyncRec`, `Queued` and `Signal`, and I reword the comment to match. `ThrowClassNotFound` passes `EClassNotFound.fa.bfl` as the metaclass. The destroy path compares the site's metaclass against `TComponentSite.de.bdr`. Both should read like the pattern the code already uses elsewhere, for example `TMemoryStream.TMemoryStreamClass.Instance`.

So I use `EClassNotFound.EClassNotFoundClass.Instance` and `TComponentSite.ComponentSiteMetaclass.Prototype`. I follow the existing naming style rather than adding aliases or wrapper properties next to the old names. Aliases would keep the unreadable names alive and double the surface. The same cleanup reaches sibling code as well: `EComponentError.fc.bfn` becomes `EComponentErrorClass.Instance`, and in `TCustomMemoryStream` the metaclass `ev` and its `bfg` become `CustomMemoryStreamMetaclass` and `Prototype`, while the fields `a` and `b` become `FSize` and `FPosition`.

These are pure renames, so every reference across the project has to move together, or the build breaks. Anything that looks these members up by name through reflection probably needs a look too. The tests I want pin down behaviour, not names:
- A queued synchronize call leaves its event unset, while a waiting call gets signaled.
- An exception from the method is captured on the record.
- `ThrowClassNotFound` still raises an `EStreamError` carrying the class name.
- The destroying check still treats a null site and a `TComponentSite`-derived site the same.